The Lun11 Mod3 view models depend on a lookup and bit helper that is specific to Mod3. That helper does generic work: it maps names to codes and sets flag bits, and other Lun11 modules need the same logic. The view models should use one shared Lun11 helper instead, and their behaviour should not change.

Today the WiFi view model's WorkMode and WifiOutConnection properties translate between display strings and codes with Lun11M3Lists.Name and Lun11M3Lists.Code. The Name call takes the code in _wifi.Enable or _wifi.Uart, and the Code call takes the selected string with that current value as a fallback. Sibling view models for fire, extender, frequency letter, lind, camera, outs, groups and zones use the same helper, as well as Bit and SetBit on flag bytes. None of this is Mod3-specific, so I am moving those calls to a common Lun11Lists class in Configurator.CommonViewModel.Lun11 and adding that using directive to each file.

The method signatures have to stay identical so the property bodies only change their qualifier. Mod3-only constants can stay put: the zone setter still compares against Lun11M3Lists.ZoneFire, so the old class probably remains for those. I still need to check that Lun11Lists.Code keeps the fallback behaviour for unknown strings. A test should round-trip Name and Code for each list, return the prior code on an unmatched name, and confirm that Bit and SetBit leave the other bits untouched.